Two of the staff and celebrity tests take shortcuts that leave real player paths untested. The staff window's sort buttons are never pressed, so nobody checks that sorting by strength orders the crew, or that a second tap reverses the order. The celebrity hire test opens the card by posting the "open card" notification directly, which skips how a player actually reaches the card, through the collection's celebrities tab. It also never checks that pressing hire really asks the store for transaction info before "Store unreachable" appears. The tests should follow what a player does and check those outcomes.

The staff test opens the staff window from a building slot, checks the "2/2" count and the search buttons, then selects the first row and goes on to post, replace and remove a crew member. The window's sort buttons are never touched. I want to press the strength sort from its `_sortButtons` entry whose `FilterName` is `FilterType.Strength`, by invoking its `_button` onClick, the same way a player's tap reaches it. After one tap the rows should read employee_4, employee_3, weakest first. After a second tap they should read employee_3, employee_4. Both orders are compared through `StaffPresenters` and each row's `Employee.Human.Id`. The test then selects `StaffPresenters.First()`, and after the second tap that row is employee_3. I still need to check that what follows expects that employee and not one that depended on the unsorted order. The test name also needs to say that it covers sorting now.

The celebrity test posts "CelebrityInfoShouldBeOpenedNotification" with the celebrity's presenter, so nothing shows that the collection UI can open the card at all. I want to click the HUD's `_collectionButton`, find the `CollectionCollectionTabPresenter`, switch on `_specialsTabToggle`, and click the `CelebrityItemPresenter` in `_celebritySubtab` whose human is celebrity_2. To prove that the click is what opens the card, I count that notification with an observer and assert it was posted exactly once. Exactly once matters, because a double post could open the card twice without anyone noticing.

For the hire step, the test only checks for the "Store unreachable" alert and that the celebrity is not purchased. That alert could come from a path that never asked the store. I subscribe a counter to `Billing.DidReceiveTransactionInfoEvent` and assert one request after the second of run time. Billing's event is probably static, so I unsubscribe before the assertion and before the run is disposed. Otherwise the handler would leak into later tests and keep counting there.

The sibling tests are moving the same way, from posted messages to real taps and clicks. So this keeps to that direction rather than adding more helpers that post notifications.